When a color pick session is cancelled, the starting tint is never put back. The cancel path clears the session before the dialog's Closed handler runs, so that handler finds nothing to restore. Cancelling should leave the original tint as it was before picking began.

Today CancelColorSession sets pickSession and pendingColor to null and stops colorTimer. It then hides colorDialog, but only when the dialog exists, does not report GetResizeEnabled and is effectively visible. The doc comment says the Closed handler then finds no session and restores nothing. Because the session is nulled first, nothing ever restores the starting tint. In the other cases the dialog is not hidden at all, so no restore happens there either.

I will keep a local copy of pickSession before clearing it. After the hide, I will call CommitSession with that copy when it is non-null. That means the restore runs here regardless of whether the hide branch was taken. I am not trying to make the Closed handler restore instead. It would not fire when the dialog is not hidden, and leaving pickSession set until it runs would risk a pending timer tick or re-entry using stale state.

I still need to check that CommitSession with the saved session really restores the starting tint, which is what the updated comment now says. A test should cancel mid-pick with the dialog visible and again with it hidden, then assert the original tint comes back. It should also check that cancelling with no session does nothing.